In the report designer shell, the frame's toolbar never changes when report windows are activated. The shell's own toolbar stays up, so a report window's toolbar, including its drawing tools such as the rectangle button, cannot be used. The frame should show the active report window's toolbar, follow the activation from one report window to another, and go back to the shell's toolbar once no report window is active.

Today OnMDIActivate only swaps menus. When the child whose handle matches the event's lParam has its own oMenu, it puts that menu on the parent frame. When the child loses activation, it puts back the parent's Menu. Nothing is done with oToolBar, so a child's toolbar is never shown on the frame. I'll compute once whether this child is the one being activated, then extend the same pattern to toolbars: hide the outgoing one (the parent's when activating, ours when deactivating), Show the incoming one, and call the parent's AlignControls so the MDI client moves below the visible bar. Reparenting or merging toolbars would be heavier. Hide and show keeps one visible bar and fits the menu logic. Either toolbar may be null, so each call needs a guard.

The frame's client-area calculation also has to change. It now keys on the bar's Owner being the frame, but a child's bar sits in the shell window. It should test the bar's window parent instead. Tests should check that exactly one toolbar is visible, with the MDI client below it. That bar should follow the active report window and be the shell's once all are closed, and its rectangle button should still draw.